The app-wide singleton that holds the IoC container, login state and employer settings is reached as `CybeTor.Instance`. That name says nothing about what the object is, which makes call sites hard to read. Every place that uses it, including this Android file, should reach it under the clearer name `AppSettings.Instance`. Behaviour must stay exactly the same.

This file touches the singleton in two places. After `IOCRegistration.BootstrapTask` completes, it calls `CybeTor.Instance.IoCContainer.InjectProperties(this)` so that properties such as Logger get filled. Inside the offline retry loop, it resolves `IAlertService` from the same container to call `ShowNetworkErrorAlertAsync(true)`, then waits twice `ConfigLongAnimTime` before checking again. Neither place does anything with the object beyond reading `IoCContainer`, so the change is purely about naming. Each reference should point at `AppSettings.Instance` while the surrounding logic stays as it is: the await order, the loop condition and the delay.

Renaming the class itself is the straightforward route. A thin alias would leave two names for one thing, which is worse. The other call sites all have to move together or the build breaks: the Core alert handler, the other Droid activities and web view, the platform effect base, `App`, and the UI views. I'll search the whole solution for any remaining `CybeTor` reference. No new test is needed. A clean build and the existing tests passing are enough to show the change is sound.